In the code that builds the carried-forward balance row ("الرصيد المدور"), the variable holding the balance has an unreadable name, KLHLY2. A reader has to trace the call to see that it is the account's balance as of the day before the chosen date. I want it renamed to something that says what it holds. The rows it produces must not change.

The present code fetches DAL_Debit.Factory_balance_Date_get for the selected account and currency, dated dtp_date minus one day, and stores it in KLHLY2. A value of zero or less goes into det_maduin as its absolute value, rounded to the currency's cur_accourt places. Any other value goes into det_loaner unrounded, and det_maduin is set to 0. The name is the only problem. It hides the meaning, even with the comment above it. The related forms are getting the same treatment: vague locals like obc, ss and cur_id are being renamed to debit, cur_id and imageIndex, and unused locals are being dropped.

I'll call it carried_balance, which matches both the comment and the row's note. I'm deliberately not touching the unrounded credit side or the Select(...)[0] lookup. Either would change behaviour, and this is a pure rename. The variable is local to this block, so no other code refers to it. A test should confirm that the rows stay the same for a negative, a zero and a positive balance. In particular, a zero balance should still fall on the debit side.